Opening a form from the menu a second time always creates a new window, even when one with the same name is already open. The registry of open forms should find an existing window by its name, so users are brought back to the window they already have instead of getting duplicates.

Both lookups into _listaFormi, the one that returns a bool and the one that returns an int index, call Find with o.Equals(name). That compares an IForme wrapper against a string. Unless Equals is overridden to accept a name, and it probably is not, the result is always false. So Find always returns null, and both methods report "not open": false in the first and -1 in the second. The comment above the first lookup already says forms with the same name are no longer found. I am changing both predicates to o.Name == name, which compares against the name the wrapper copies from the form when Forma is set.

Once lookups succeed, the IsDisposed branch starts to matter. The wrapper reads _forma.IsDisposed live rather than a value captured at assignment, as it has to. Otherwise a window the user has closed would still count as open. Name is also cached at assignment, but since these forms keep a fixed name, that seems acceptable.

A test should open a form, look it up by name and get true or a non-negative index. It should then close that form and confirm the closed window is no longer reported as open.